Installing the ZennoRia database should also create the security tables, but data sets whose source is a static XML file are read as if their root criteria were a row filter on the file. Those criteria are written for SQL Server and are meant to pick rows in the destination, not in the file. A file's rows should be taken as they were chosen, and the install test should confirm that the security tables exist.

In LoadSourceRows, when a level's table comes from a static XML file, the root level's rows come from Table.Select(Level.Condition), so the condition is treated as a DataTable filter expression. That condition is written in server SQL. The DataColumn expression syntax may reject it or read it differently, and it is probably why data sets like the security ones do not deploy cleanly. Its real job is to choose which destination rows the data set covers. The file already holds the root's rows as they were chosen when it was written. So the root should take every row with Table.Select(), and the summary comment should say so. I could instead rewrite the SQL into filter-expression syntax, but that would be fragile and would still apply a filter the file does not need. A missing table still gives an empty array. Child levels stay as they are: their rows are those whose foreign key holds a key from the parent's rows. I still need to check that the live-database path keeps using Level.Condition.

In the installer step test I'll assert the exact, ordered list of user tables in ZennoRia whose names start with SFS: the nine from SFSPermissions through SFSUsersXRoles. I'll note that their data sets hold no rows, so the test pins the tables' presence, not their content.